HoboLib is getting its own small vector and matrix library, living in a `Syvidor.Demo.HoboLib.Math` sub-namespace, for the upcoming image-based lighting work and new geometry. Once that namespace exists, the existing sphere geometry code no longer builds. Inside the library namespace, its plain `Math.Sin` / `Math.Cos` / `Math.PI` calls stop referring to the .NET math class. The sphere is used elsewhere in the demo, so the library has to compile again with the new namespace in place. The sphere must also produce exactly the same vertices as before.

The sphere generator builds its mesh ring by ring. For each section it takes `y` as the sine of `section * PI / 6` and uses it as the ring radius, and `distFromMid` as the matching cosine, used as the ring height. It does the same for `section + 1`. Within a section it walks 12 segments around the ring, using sine and cosine of `i * 2 * PI / 12`. A tolerance test on `y` replaces an exact zero check, and one branch handles section 0 as a fan from the apex. Every trigonometric call and every use of PI is written as `Math.Sin`, `Math.Cos` and `Math.PI`, with no qualifier.

That worked while `Math` could only mean `System.Math`. The new code puts matrix types such as `Mat4` into `Syvidor.Demo.HoboLib.Math`. The sphere sits in `namespace Syvidor.Demo.HoboLib`. C# resolves a simple name by searching each enclosing namespace's members before the using directives that belong to outer scopes. So `Math` now finds the sibling namespace first, and `Math.Sin` becomes a lookup of a type called `Sin` in that namespace. That fails to compile. Nothing about the geometry itself is wrong; only the name binding broke.

I see a few ways out. I could rename the new namespace to avoid the clash, but `Math` is the natural name, and the new `IblPreprocessor` already imports `Syvidor.Demo.HoboLib.Math` to use `Mat4` and `Vec3`. I could add a file-local alias such as `using Math = System.Math;` inside the namespace block. That would shadow our own namespace in this file, and a reader would have to know that `Math` means something different here than elsewhere in the library. Fully qualifying each call as `System.Math.Sin`, `System.Math.Cos` and `System.Math.PI` is wordier but unambiguous. It is also the style the new `Cone` and `Mat4` already use. I'll go with full qualification so the library reads consistently.

This is a pure rename of the call target, so the arithmetic has to stay identical. Each expression still mixes a double PI with a float divisor (`6.0f`, `12.0f`), evaluates in double and casts to float once. The products with `y` or `y2` stay the same, so the vertex floats should be bit-for-bit the same. The tolerance branch still sees the same `y` values, including sin(PI) landing near 1.2e-16 rather than zero. At `i = 11` the angle `(i + 1) * 2 * PI / 12` still reaches 2*PI and closes the ring onto the first segment. I need to qualify every occurrence, including PI, because any bare `Math.` left behind is a compile error.

The same clash probably hits other files too. Anything declared in `Syvidor.Demo.HoboLib` or one of its sub-namespaces that writes `Math.Something` expecting `System.Math` will break the same way. That includes other geometry classes and camera or animation helpers, which still need a look. A project-wide search for bare `Math.` should find them, and each gets the same qualification. Files outside the library's namespace tree are unaffected unless they import the new namespace alongside `System`, where the reference would become ambiguous. Those need a quick check as well.

For verification, the first check is simply that the library builds with the new namespace present. Beyond that, a test should generate the sphere's vertex array and compare it element-wise to values captured before the change, along with its total float count. That pins down that no angle or radius shifted. Worthwhile spot checks are the apex fan of section 0, whose first ring should have radius 0.5 at a height of about 0.866, and the closing segment at `i = 11`, whose (x2, z2) vertex should coincide with the first vertex of segment 0.